UIFollowMove no longer builds, because the two places where it starts its clip call Utility.AnimationPlay with only the Animation and the clip name. The helper's signature now takes a third argument. The follow-move popups should compile again and play their clip just as before, with nothing extra happening when the clip ends.

UIFollowMove has two paths that start its animation, and they look alike. Each one sets m_EndTime when the clip does not loop, which is realtimeSinceStartup plus the clip length plus 0.3f. Each then starts a coroutine from Utility.AnimationPlay(m_Animation, clipName). The helper probably now wants a third parameter, likely a completion callback, because PanelMiniGolfTop is being moved over to the same three-argument form with null. The two-argument calls probably no longer resolve, so this file fails to compile.

I could give that parameter a default value in Utility instead. But the sibling caller passes null explicitly, so I'll do the same here and keep the call sites consistent. Passing null should mean no callback, but I still need to check that AnimationPlay handles a null callback without throwing. The end-of-life timing through m_EndTime is not touched. A test should confirm that both paths still play the clip and that UIFollowMove deactivates at the same time it did before.